The time-check callback in TimeBaseView gives a dead first value to its DateTime, which is overwritten right away. It also names a single Regex match "matches". This is noise that muddies the parsing path. Tidy it so the code reads plainly and behaves exactly as before.

In the callback, Regex.Match returns one Match, but the variable is called matches. That suggests a collection, which it is not. The local dateTime is set to DateTime.MinValue and then overwritten on the next line by the epoch-based value, so the first assignment never matters. I am renaming the variable to match and declaring dateTime directly with the computed value. A null-or-default guard would be a change in behaviour, and I am only cleaning up.

Behaviour stays the same. Convert.ToInt64 on match.Value still throws if the time attribute is missing or not numeric. The value is still divided by 1000.0 and added as milliseconds to 1970-01-01, then converted with ToLocalTime. The same kind of dead-store and unused-local cleanup probably applies elsewhere: CameraSizeAdopter's Resolution, unused AndroidJavaClass locals, and the unused Instantiate results in ShareMenuController. A test should pin down that a response containing time="1000000" still yields one second after the epoch in local time.